The ComboCan frame no longer compiles. The frame's code refers to enum members, a role, a method and a namespace by names the project does not define, and this blocks the whole Shared Visualisation build. The frame should build again and keep its existing behaviour: role-dependent file filters on save and open, queued saving, fuel source selection from the calibration data, the CAN calibration copy, tank 1 characteristic import, one-at-a-time user demands, diagnostic output toggles, and closing the window when loading fails during initialization. The goal is a working tool, not new features.

This part of ComboCanFrame (a partial class) does a lot of routine work. It picks save and open dialog filters by user role. It queues the save through tryBeginInvoke. It chooses the fuel 1 and fuel 2 data sources depending on whether the analog fuel inputs are defined. For the CAN source it copies FuelCan1 from the CAN settings and sets FuelCan2 to 0. It writes and reads the tank 1 characteristic through FuelUtils and the fuel chart control. It gates save and firmware requests through UserDemandState, and it builds diagnostic output toggles into a fresh ComboCanDeviceData. None of that logic is wrong in itself. The problem is that almost every symbol it touches uses a name that does not resolve.

The mismatches I have to fix are these. UserRoleType.Advanced should be Producent. The queued action saveConfiguration should be SaveAs. ComboFuelDataSourceDescriptor.Analog1, Analog2 and CAN1 should be AnalogFuel1, AnalogFuel2 and CAN. FuelConsts.TankType.TANK1 should be Fuel. The state value CLOSE should be Initialization. UserDemand.NONE, WRITE_FILE_INTO_DEVICE and WRITE_FIRMWARE should be none, save and upload. DiagnosticOutputState.Enabled and Disabled should be ON and OFF. The using for Dalmevio.Combo.Prog.Data also has to go. The sibling partial files of this class drop the same using, so the namespace probably does not exist or pulls in clashing types.

I could add aliases or extra enum members so the current names resolve. I would rather point this file at the names the project already defines. Aliases would leave two vocabularies for the same values, and the other partials are being aligned to their own definitions too. Before I settle each name, I still need to check it against its definition. The sibling files use spellings such as UserDemand.UD_DO_NOTHING and State.Initialize, which do not obviously match none and Initialization. So I have to confirm which enum each reference actually binds to in this class rather than assume they are all the same.

The state check is more than a rename. The comment says only a failure during Initialization closes the frame, and that otherwise the tabs stay disabled after the error is logged. Comparing against CLOSE contradicts that comment. Comparing against Initialization restores the described behaviour, so the window closes instead of leaving the app running with no usable form. The reassignment inside that branch leaves the state unchanged either way, as the comment notes. The role rename matters in a similar way. Which users get XmlSaveFilesExtensions and XmlOpenFilesExtensions depends on Producent being the right role for that branch, so I want to confirm that against the role definitions.

The UserDemand gating has to keep its meaning. A save or firmware request is accepted only when the state equals none. The output-toggle handler returns early while anything other than none is pending. At the end of an image load, the state goes back to none only on the device path that did not return early. Mapping WRITE_FILE_INTO_DEVICE to save and WRITE_FIRMWARE to upload must match how the polling loop dispatches those demands, and that loop still needs a look.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down several things. Each analog fuel flag maps to its AnalogFuel source. Selecting the CAN source copies FuelCan1 and zeroes FuelCan2. A second demand is ignored while one is pending. Output toggles write ON or OFF according to the checkbox and are skipped while a demand is pending. A load failure in the Initialization state closes the frame, while a failure in any other state only disables the tabs.